The helpers that read sections of the central configuration are moving up to the application's root namespace, where other components such as the GateKeeper client can reach them. The ZCD address and port settings must keep building and reading the interfaces section unchanged.

When no other value is used, the ZCD host address and port properties read the interfaces section through the partly qualified Config.Extension.GetInterfacesConfig(confreader). They build a HostAddress from ConfInterfaces.zcdAddress and a HostPort from the integer ConfInterfaces.zcdPort. The Extension class now lives directly in Brivevan.Cs.App.Zydesk. That old qualified name probably no longer resolves from inside Brivevan.Cs.App.Zydesk.Config. The unqualified Extension does resolve, because C# searches the enclosing namespaces. The sibling file with the zyDeskUpdate property needs the same edit, and I should search the project for any other Config.Extension references.

I could switch to extension-method syntax, confreader.GetInterfacesConfig(), as the GateKeeper component does. I prefer to keep the static call, so the only change is the name and the logic stays as it is. One risk needs a check: a different type named Extension in the Config namespace would shadow the root one. A build plus a test that the address and port still come from the interfaces section should cover this.